The reprint and abort-send commands look up notes and batches by number only, so a workstation set up for one company can reprint another company's NFSe or abort another company's batch when the numbers happen to match. Both commands should see only records of the configured company and report "not found" for the rest. Separately, writing to a log file whose folder does not exist makes the service hang forever instead of failing. It should fail at once with a clear error so the misconfiguration is noticed.

When handling Reimprimir, the business layer builds an NFSeQry holding only numeroNFSe. For AbortarEnvio it builds a LoteQry holding only the situation code and numeroLote. Neither sets empresa from oParam, so records from every company sharing the database match. The fix is to set qry.empresa = oParam.empresa in both places. The query objects already carry an empresa field, so this is less intrusive than filtering the returned ArrayList afterwards. The existing not-found branches then handle a record that belongs to another company, and the caller gets the usual not-found message.

The hang comes from the routine that checks whether a file is open. It tries File.OpenWrite, and its bare catch sets isOpen = true for any exception. When the folder is missing, File.OpenWrite throws DirectoryNotFoundException, which is read as "locked". The writer in NFSeUtils.AddToFile probably retries while the file reports as open, so it waits forever. I will narrow the catch to IOException filtered with `when (!(e is DirectoryNotFoundException))`. The filter is needed because DirectoryNotFoundException is itself an IOException. As a side effect, exceptions that are not IOExceptions, such as UnauthorizedAccessException, now propagate instead of being taken as a lock. That seems right, but callers still need a look.

For tests, I will temporarily set Param.empresa to an unrelated CNPJ, 99888777000166. I will assert that the reprint and abort commands return an exception whose message contains "NFSe não encontrada" and "não encontrado" respectively. I will restore the original company before the normal-path assertions, so those assertions show the record is untouched and still processable. For the log, I will call AddToFile with "semPasta\J12.log" inside Task.Run. The test requires the task to finish within 10000 ms and to capture a DirectoryNotFoundException. The timeout keeps a regression from hanging the whole test run.